The channel panel misbehaves in three ways. Once the device reports any channel other than 0, the chart and all sixteen channel buttons become disabled, so the user cannot pick a different channel until the device happens to report 0 again. Reading the panel's current device message throws while no current device is selected, instead of simply returning nothing. And the panel's 50 ms update timer keeps firing after the panel is taken off the window. The chart and channel buttons should stay usable whatever channel is reported. Having no device should be handled quietly. Polling should pause while the panel is not shown and resume when it returns.

Today the code that refreshes the panel's state calls ResetSmallAGC and ResetLine, then sets chart.Enabled and the IsEnabled of btnChan0 through btnChan15 to the result of idx == 0. The comment there describes this as intended: once the device reports a channel, selection stays locked until the value goes back to 0. In practice this traps the user on whatever channel the device reports. The fix I want is to enable the chart and all sixteen buttons unconditionally. Keeping a condition on idx would preserve the trap. I'll also rewrite the comment so it no longer describes the lock.

The device message property reads CurDevRel.Local.Guid and compares it with CurUnitGuid to choose between the local and remote DevMess. When CurDevRel is null, that dereference throws. This is probably hit from the update timer's Elapsed handler, or from the reset that follows a device change, during moments when no device is current. Returning null early when CurDevRel is null is the smallest honest answer, and I'll note it in the comment. Anything that reads this property will then need to tolerate null. The callers still need a look to make sure none of them dereferences the result blindly.

The timer is created in the constructor with a 50 ms interval, hooked to UpdateTimer_Elapsed, and started, but nothing ever stops it. I'll add a Loaded handler that starts it and an Unloaded handler that stops it. I'll attach both once in the constructor, so repeated loads don't stack handlers. That matters because a sibling control is being fixed for exactly that kind of duplication. Keeping the constructor's own Start is harmless, since starting an already running timer just keeps it enabled. The subscriptions to the global device-change events stay attached across unload. That is acceptable for now but worth revisiting.

A test should check three things. The property returns null with no current device, and still picks the local or remote message otherwise. After a reset with a nonzero idx, the chart and every channel button are enabled. The timer stops when the panel is unloaded and ticks again after it is reloaded, with the Elapsed handler attached only once.